The test helper that starts a level the way the menu does always loads scene count + 1. That makes it impossible to test level behaviour when the level is loaded in a different scene, such as scene 1, where restart switches to practice in place. Tests need a way to pick the scene while keeping the usual flow: menu setup, intro, and OK.

Today StartLevel(count) writes MusicOn as "True", sets MainMenu.count, loads scene count + 1, runs the host for 3.1 s and clicks the intro's OK. A new level test wants to start level 1 in scene 1 and check that restart there turns on MainMenu.Practice without reloading, and that Escape then goes back to the menu. With the scene fixed to count + 1, that test can only repeat the whole sequence by hand, which would copy the intro timing and the OK rect.

I'll add an optional scene parameter that defaults to -1. A negative value keeps the current count + 1, so every existing caller behaves as before. Any value of zero or more overrides the scene while count still goes into MainMenu.count. A second overload would also work, but an optional argument keeps one body. A test should pin down that StartLevel(1, 1) leaves Application.loadedLevel at 1, and that plain StartLevel(1) still loads scene 2.